On the sale return form, clicking the calculator icons next to the discount and sale-price fields does nothing. The discount and price dialogs are wired to controls that are no longer on the form. The icons should open those dialogs again, as they do on the other billing forms.

In SaleReturnForm, OnSaleReturnClick handles DiscountButton.Click, and OnReturnItemChanged handles SalePriceButton.Click. The form's designer now uses DiscountCalcIcon and SalePriceCalcIcon for those two clickable elements, so the Handles clauses point at the wrong controls. The designer probably no longer declares the old names WithEvents, in which case the project fails to build. The other billing forms, including SaleOrderForm, CreditNoteForm and DebitNoteForm, are getting the same kind of rewiring to their current control names. The simplest fix is to point each Handles clause at the icon that now exists. Adding handlers in code with AddHandler would break from the pattern used everywhere else.

The bodies stay the same. The discount dialog still needs a product name and a sale price, and it focuses the discount box before it checks that the price is above zero. The price dialog still opens only when TypeComboBox.SelectedIndex is 1, which the existing comment describes as GST. I still need to check that the designer declares both icons WithEvents. A test should click each icon and confirm the right dialog opens, and that the price dialog stays closed for non-GST types.